The PPLZ section that builds the TPCL get/set string casts values to int when they are probably already int: label height and the X and Y positions. These casts are noise and likely trip redundant-cast warnings. I want them gone, with the output text left exactly as it is now.

When the PPLZ data string is built, the label height and the X and Y positions each go into a local int through an explicit (int) cast. The value is then formatted with InvariantCulture and appended as "code,length,value;" using TPCL_SIZE_Y, TPCL_POSITION_X and TPCL_POSITION_Y. CurrentPPLZLabelHeight, CurrentPPLZPositionX and CurrentPPLZPositionY are probably declared as int, so the cast does nothing. I should confirm those declarations first. If any of them is decimal or another wider type, dropping the cast stops the build or changes what the line means, and then the cast has to stay. The comment about positions being kept in dots still holds, because no value or unit changes.

The same cleanup belongs in the other files that widen int to decimal or long implicitly. That covers the NumericUpDown Minimum/Maximum comparisons, the Value assignments, and the Items.Count checks. I will only touch casts where the widening is implicit and cannot lose data. A test should show the produced strings match character for character, including the length field, for typical values and zero.